In hold-detail mode, the holding chosen for a close loses its selection on every price tick, because the rows are rebuilt. The close panel must stay on that holding. Separately, stop-gain and stop-loss prices typed for a limit order are dropped unless their radio buttons are checked; they should always be sent.

The row refresh runs inside a dispatcher callback that replaces items in lstHoldDetailGroupObjectVO on each tick. That leaves dg_Holding without a SelectedItem, so the user's choice vanishes. In dgHolding_SelectionChanged, when holdDetail is not null, I will store its InternalId, and after each row rebuild I will reselect the item whose InternalId matches. Calling the handler again would redo ClearButtonStyle and reload pc_Products and the other fields, wiping anything typed in the close panel. So I unhook SelectionChanged, set SelectedItem, and hook it back. I only do this when _isHoldDetailMode is set. If the holding has gone, nothing matches and no row is selected. A test should check that a tick keeps the row selected without touching what was typed in the panel.

For the "限价单" case, the order now takes pc_openStopGainPrice.Number and pc_openStopLossPrice.Number directly, without checking jc_StopProfitableRadionBtn or jc_StopLossRadionBtn. I still need to confirm that those controls read 0 when the user sets no stop, so unwanted stops are not sent.